The "make it private" autofix for members only strips a `protected` modifier. When the member is declared `public` or `internal`, applying the fix leaves that modifier in place next to `private`. The fix should remove every competing access modifier so the result is a clean private declaration.

Today both branches call RefactoringAutofixFactory.changeModifiers with AptModifier.PROTECTED as the set to drop and AptModifier.PRIVATE as the one to add. The variable branch does this only when var.isSingleDeclaration() holds, and the other branch passes the member directly. A `public` or `internal` member therefore keeps its old access keyword after the fix, and the code ends up with conflicting modifiers. The simplest answer is to widen the removal mask to PUBLIC | PROTECTED | INTERNAL in both calls. Keeping one call with a combined flag is better than calling changeModifiers several times, because the argument is already a bitmask.

The related declaration-level fix elsewhere gets the same treatment. Its mask goes from 5 to 13, and it now actually removes each matching modifier. The two paths should stay consistent. I should check that the numeric 13 agrees with the AptModifier values I'm combining here. Tests should cover public, internal and protected members each ending up private only. They should also confirm that a multi-variable declaration still gets no fix.